The data-source question's data provider in Cybevex.Common.Web no longer builds against the current QAWizard design model and data-service controller. The compatibility-level, validation-type, data-convert-type and selection-type values it compares against have been renamed. Some engine and controller calls it makes now take an extra argument. Until it compiles, nothing that depends on it can run, including tests that load a form and drive the engine in memory. The provider should build again and keep its current behaviour: which columns it types, how it filters, and how it treats inactive questions.

This provider builds the DataTable behind a data-source question. If the wizard fragment is compatible with the 2014 level and the question is inactive, it clears LastCacheKey and returns an empty table. Otherwise it checks filters, builds a criteria key and pulls data. The data can come from a parent's nested repeat column, from a provider's default data or from a connector. For multi-select questions with SelectedIndices it narrows the rows. When it builds a repeater table, it types user-prompt columns by ValidationType: decimal for numeric and money prompts, DateTime for date prompts. It types answer columns by DataConvertType in the same way.

The code fails because the names it uses have moved. The compatibility level is now Version2014 rather than Talrarix2014. ValidationType's Decimal, Money and Date are now Numeric, Currency and DateType. DataConvertType.Numeric is Number. SelectionType's IndividualAnswer and MultipleAnswers are Single and Multiple. Question.CheckFilters, DataServiceController.GetDataServiceDefaultData and GetDataServiceSchema each seem to take a trailing boolean now. The generation code is being brought into line with the same renames in parallel: QuestionTypeEnum members, PlaceholderType, GenerationType.Preview, ProjectType.Content, and extra ProjectLink arguments.

I want a mechanical port, not a rewrite. The logic here is subtle. The filterOutPlaceholders choice depends on whether a multi-select parent sits inside a repeat. The empty-result guard checks the parent's rows, its nested column and its selection. The cache key is rebuilt when filters were not yet checked. Any behavioural drift would show up as stale or wrong cached data, which is hard to trace. So I map each old member to its renamed counterpart and keep every condition in the same shape. I considered wrapping the enums behind local helpers, but that adds indirection for no gain now that the names are settled.

The risk is in the mapping itself. Numeric has to mean what Decimal meant, a decimal value, and not an integer type. Otherwise the column type I choose would not match the value check, which only assigns when the value is decimal. The same applies to Currency, which replaces Money, and DateType, which replaces Date. The typed-column block and the row-filling block must use identical pairs, or a column typed decimal will never be filled. For the new booleans, I pass false at every call site: the two CheckFilters calls in GetData, the one in the reader path, and both default-data lookups. I still need to read each callee to confirm that false reproduces the old default behaviour and does not, for example, force a refresh or skip tenant handling.

There are other spots I should look at. The reader path repeats the 2014 inactive check and the multi-select condition. It also repeats the default-data branch. These have to stay consistent with GetData. GetDataSourceSchema now passes its flag too. Any other callers of these engine methods elsewhere in the project probably need the same argument added.

A test should use the in-memory harness, which loads an XTF through the service locator with a mocked IDataService. It should pin down several things. Under 2014 compatibility, an inactive question yields an empty table and a null LastCacheKey. A repeater user-prompt column with currency or numeric validation is typed decimal and carries its value. A date prompt is typed DateTime. A multi-select question with preset SelectedIndices returns only those rows.